The job-title-group filter combo on the DIR KPI performance-by-team-member details screen is initialised with the unqualified `JobTitleGroup.Fields`. That name can be ambiguous or bind to the wrong type in this namespace. It should point explicitly at the shared DAL silo's field constants, so the combo gets its value and display columns reliably.

Today the filter panel loads `DataLayer.JobTitleGroup.Get()` into `FILTER_PANEL_DATA.JobTitleGroupID_CACHEITEM`. It then calls `JobTitleGroupIDFilterComboBox.Initialize` with `JobTitleGroup.Fields.JOBTITLEGROUPID` and `JOBTITLEGROUPNAME`. The bare `JobTitleGroup` is resolved by whatever imports are in scope. Next to `DataLayer.JobTitleGroup`, that name probably collides, or will collide, with another type of the same name. Other screens are being moved the same way for `Location`, `Fragment`, `Currency` and `Country`. I qualify it as `TELRAREL.Common.DAL.Silos.JobTitleGroup.Fields`, which matches the sibling ProjectQuality team-member screen. I keep the full root rather than `Common.DAL.Silos`, as that file does, because it doesn't depend on which namespace the file sits in.

The field names and call order stay the same. `Initialize` still runs before the spawn-parameter `SelectedValue` assignment, so the stored ID still has items to match. I should also check whether other bare silo references remain in this file. A test should confirm the combo's value member is JOBTITLEGROUPID and its display member is JOBTITLEGROUPNAME. It should also confirm that a spawned JobTitleGroupID still selects the right item.